Creating default records fails when a table's Id column holds binary values. Today the code turns the new Id into a quoted string literal before putting it into the INSERT and UPDATE statements. For a byte array, that text is just the .NET type name, not the actual bytes. Default rows and the many-to-one links between them then get wrong or unusable key values. Binary Ids should be written as real binary values, and other Id types should keep working exactly as they do now.

CreateDefaultRecord builds an INSERT for the default table. It starts the values list with MSSqlServer.SqlLiteral(idValue.ToString()). When there is a many-to-one owner, it creates the owner's default record recursively and appends that Id the same way. Later it issues an UPDATE that sets the owner's constrained field to this record's Id, again going through ToString and SqlLiteral. That works for integers and strings. If the Id comes back as a byte[], though, ToString yields "System.Byte[]", and SqlLiteral quotes that text. The key stored is then nonsense, and the foreign-key references between the default rows do not match.

I'll add one helper, IdLiteral, and send every Id-to-SQL conversion through it. When the value is a byte[], it emits a T-SQL binary constant: 0x followed by two uppercase hex digits per byte, formatted with the invariant culture. Otherwise it falls back to the existing SqlLiteral(ToString()) path, so non-binary Ids produce the same text as before. I'm not putting this logic inside SqlLiteral itself, because that method takes a string, and the type information is already lost by then. An empty array would come out as a bare "0x", which SQL Server treats as a zero-length binary. That is probably fine, but it is worth a look.

The helper is protected static so related code can reuse it. The DBILibrary side uses the result of CreateDefaultRecord in an UPDATE when wiring child rows to the default row, so it should call IdLiteral there too. Other places that format Ids this way probably need checking as well.

A test should create a default record for a table with a binary Id and a many-to-one link, then confirm that the stored Id and the owner's reference match the generated bytes. Another test should confirm that integer and GUID Ids give the same SQL text as before.